Resources are marked with the "none" item type, so an inventory cell treats any item without a set type as a resource: it hides level and quality and shows an "x" count. Resources should get their own explicit item type, so that untyped or empty items stop being drawn as resources.

The cell's display logic uses EInventoryItemType.none as the resource marker in three places. Level is hidden for none, card and lootbox. The count text is shown, as "x" plus itemCount, only for none. Quality is hidden for none and lootbox. Because none is probably also what a freshly built InventoryItem carries, a blank or not-yet-typed item looks like a resource. The character panel needs a clean way to fill a cell from a default item and then set its real type. I don't want to add "is this really a resource" guards around none. That would keep the overloaded meaning. Instead I'll compare against a dedicated resource value in all three checks and leave the card and lootbox rules as they are.

Other code has to change with this. The enum needs the resource value. Whatever builds or loads resource items must set that type, or those items will start showing level and quality and lose their count. Saved or catalog data that still relies on none needs a look. A test should check four cases. A resource shows its count and hides level and quality. A card hides level but shows quality. A lootbox hides both. A none-typed item shows level and quality, and the count branch does not turn on for it.